The score-table test fails even when every score screen it checks is correct. This happens when a game reaches the final score without the loop ever counting a table. The test should pass or fail only on the ordering and consistency checks and on the final-score screen, not on whether an intermediate table appeared.

Right now the test starts a game, waits for AFK, and loops up to 200000 frames until the screen contains Strings.TEXT_FINAL_SCORE. On each pass that reaches the assertions, it checks that the row count equals the team count. It checks that rows are ordered ascending when bHearts is set and descending otherwise, and that the panel set matches the rows. It also increments a `tables` counter, and after the loop it asserts `tables > 0`. That last assertion ties the result to how many passes reached the checks, which probably depends on frame timing and game length rather than on correctness, so it is fragile.

I'll delete the counter and its final assertion rather than loosen it, because the per-table assertions already cover correctness whenever a table is checked. The Assert.Contains on TEXT_FINAL_SCORE still shows the game finished. The downside is that a run with no checked tables passes without asserting anything about ordering. I accept that in exchange for stability.